Media plan spot prices ignore the channel coefficients A and B. When a user edits a channel's coefficients, the prices and budgets of that channel's programs stay the same. Each airing's price should be scaled by both coefficients, so that the budget reflects the channel's pricing adjustments.

Today CalculateTermSpotPrice returns Amrp1 × PricePerSecond × spot length and nothing else. Plans now carry CoefA and CoefB. They are loaded from and saved to the mediaplan table, shown in the forecast grid, and edited through the channel coefficient dialog. None of that has any effect until the price formula uses them. The simplest fix is to multiply both coefficients into the per-airing price. Every price and budget derived from this method then picks them up, with no separate adjustment step elsewhere. I also update the class summary so the formula it describes matches the code.

Both coefficients default to 1 on the entity, so plans built in code keep their old prices. Rows read from the database take whatever the columns hold, so the column defaults probably also need to be 1, and that still needs a check. A plan with PricePerSecond 999 still multiplies through the same way. A test should pin down that changing either coefficient scales the term spot price proportionally, and that with both at 1 the result is unchanged.